The preview service that draws part previews as SVG is very hard to maintain. Its fields have meaningless names, and the same state goes by different names in different files of the class, so every fix to grain arrows, dimension lines or remark placement starts with guessing what a field holds. The GrainDirection setting also offers "Layout" and "Laterality", which draw exactly the same horizontal arrow. Users can't tell them apart. I want readable, consistent names throughout the service and a grain-direction choice that honestly reflects the three behaviours: none, horizontal and vertical. Rendered output must not change.

DrawGrainDirection shows the problem well. The per-part grain info lives in MsbQoQQxnq and the global toggle is z9TQ9JPLT4. The colours come from tiklAoSwUw, the canvas size from w8vQ1dVfwv and QxdQDx1jQs, and the square-part base angle from gpMQG5BNcy. The target document is LuolEnmlW0. The doc comments already have to spell out these opaque names, which shows how unreadable the code is. LayoutRemarks has the same issue. It carves free space out of MJfQ8k6pAc by subtracting cEvQYUln4K (drills), ItRQjwW02B (sensing lines) and H1CQB7nO6L (through holes). It then places each entry of txFQ0jkMrR on a grid of hlRQ6ekf5L using font size zAaQlZNWkB.

My plan is to give every field a name that says what it holds. The names are _dataInfos, _usedGrainDirection, _drawingColor, _width, _height, _degree, _document, _outlinePath, _horizontalDrills, _grainLines, _throughCuts, _labels, _margin, _textFontSize, _opacity, _partGroup, _localLanguage, and _defaultOffsetX/_defaultOffsetY for the static defaults of 50f. The class is spread over several files, and those files use their own names for the same things: _toBack, drawingColor, horizontalPoints, _stringtext, _bigmargin, kS5Qse1CDu. So this can't be a rename in one file. Every partial has to converge on the same identifiers, including the remark helper, which becomes CreateRemarkLine, and the comments that mention the old names. A rename done piecemeal, or by textual replace without the compiler's help, is how a wrong field gets bound. I'll do it with symbol-aware renames and rebuild.

One spot needs care. In the dimension-line code, MarkerStart gets the field I'm naming _endMarkerUri and MarkerEnd gets _startMarkerUri. I'm keeping the assignments exactly as they are, so the rendered markers stay the same. The crossed pairing reads oddly, though, and needs a look at where those markers are defined before anyone "fixes" it. The font-family string is read from an encoded literal. I'm leaving it untouched.

The enum change is the only part with a visible effect. In the _usedGrainDirection branch, Layout and Laterality both just break, so both keep the arrow horizontal. Only Vertical adds 90 to the angle, and NoDisplay returns before anything is added. Collapsing the two into a single Horizontal member matches what the code actually does. I prefer that to keeping both names with a comment, because a setting with two identical choices invites bug reports. Other code probably references GrainDirection.Layout or Laterality, such as UI lists, config parsing and defaults. All of it has to move to Horizontal. Stored settings are the real edge case. If they persist by name, "Layout" and "Laterality" will no longer parse. If they persist by number, the ordinal of Vertical may shift. I need to check how the value is serialized and map the old values onto Horizontal.

Nothing else about behaviour should change. A part whose grain info has Grain == 0 still returns early and skips the global-toggle arrow too. Square parts still use _degree as the base angle. Remark placement still cuts the first fully free candidate and otherwise falls back to the smallest-overlap rectangle.

For tests, I want a golden comparison of the SVG for a few representative parts, rendered before and after, and it should be byte-identical. That covers grain arrows, dimension lines with markers, and remark labels around drills and through cuts. Separately, the grain-direction switch needs its own checks: Horizontal yields rotation 0, Vertical yields 90, and NoDisplay adds no group from that block. Loading a settings value saved as the old Layout or Laterality should come back as Horizontal.